The naming inside the client-side proxy to the dotMemory Unit agent is inconsistent and misleading, which makes it easy to misread. The constant for the API version check lacks the "MethodName" suffix that its siblings have. The "CollectAllocations" constant carries a method suffix although it names a property. Static fields use instance-style or PascalCase names. A counter of running tests reads like a boolean. The evaluate method handle does not say which kind of evaluation it performs, and a bare -1 stands for an invalid snapshot. I want names that say what each thing is, with no change in behaviour.

The proxy resolves a set of reflection members on the agent type by name: the API check, the CollectAllocations property, the test start and end methods, the snapshot and workspace methods, and the two evaluators. It also keeps two static fields that track test state. One is ManagedThreadId, set to the current thread's id in TestStart and compared in AssertSingleThread. The other is myIsInsideTest, a volatile int that is incremented at test start, decremented in a finally on test end, and read by IsInsideTest as "greater than zero".

The trouble is readability, not behaviour. ManagedThreadId is a static field that shadows the name of a Thread property, so the comparison "ManagedThreadId != Thread.CurrentThread.ManagedThreadId" reads as though it compares a value with itself. myIsInsideTest is really a count, yet its name suggests a flag, and its "my" prefix marks an instance field even though it is static. The constant AssertIsActive has no suffix, while every other constant ends in MethodName. CollectAllocationsMethodName is passed to GetPropertyChecked, so the name contradicts its use. myEvaluate sits next to myEvaluateTraffic but does not say that it handles object sets.

I rename these along the conventions the file already follows. Constants end in MethodName, or in PropertyName for the property. Statics take the "our" prefix that ourInstance already uses, so they become ourTestThreadId and ourRunningTestCount. The evaluate handle becomes myEvaluateObjectSet so it matches EvaluateObjectSetMethodName. The string values of the constants must stay exactly the same, because they are the member names looked up on the agent type. Changing them would break the lookup, which would surface through the GetMethodChecked and GetPropertyChecked calls. The comment near the AssertIsActive call warns that this call protects API compatibility, so only the C# identifier changes there and the invoked string does not.

In GetSnapshot, the disabled path returns a literal -1. I want it to return Snapshot.InvalidId instead, so the meaning is explicit. That constant needs a look to confirm it exists and equals -1. If it does not exist, I have to add it with value -1, or callers that compare against -1 would change behaviour. The -1 sentinel for ourTestThreadId is a different concept, a "no thread recorded" marker, so I leave it as a literal.

Since the constants are public, other code may reference AssertIsActive or CollectAllocationsMethodName. The class is internal, so the search is limited to this assembly, but I still need to grep the project and fix any references. The fields are private, so their renames stay inside this file. Every use of each field has to be updated, including the increment, the decrement in finally, the assignment in TestStart, the check in AssertSingleThread, and the IsInsideTest getter.

No logic changes, so the existing tests should pass unchanged. The points worth pinning down are these. Proxy initialization still succeeds against the agent, which proves the reflection names resolve. GetSnapshot still returns -1 when dotMemory Unit is disabled. A second test started on another thread while one is running still throws the parallel-running error.